The crypto and file-transfer buffer size is the literal 500000, repeated across method defaults and explicit call sites in the client core and its interfaces. Tuning it means hunting down every copy, and the copies can drift apart. One shared value is wanted.

Right now SendFile takes VarBufSize with a default of 500000. The same literal is the default on the interface declarations of DecryptAtt, SendSignFile, EncryptFile and SendFile, and on SignVerifyAtt. It is also passed explicitly in calls to GlobalFunction.DecryptInternalAtt and SignVerifyAtt. Nothing ties these copies together, so a change to one silently leaves the others behind. I am pointing all of them at a single constant, GlobalVariable.BufferSize. The default of an optional parameter has to be a compile-time constant, so that member must be a const and not a static field or a config lookup. That rules out reading it from settings for now. Its value should stay 500000 so behaviour does not change.

Interface and implementation defaults must switch together. C# applies the default of whatever static type the caller uses. If the two disagree, results depend on whether the call goes through the interface or the concrete class. There are probably more literal call sites in other files that still need a look. A test should check that the constant equals 500000. It should also check that SendFile called without a buffer argument still behaves as before.